The hexapod sizer builds with a lot of dead code and compiler noise. The range-finding routine declares local vectors that are never read, or that are only used as pass-through copies. The constructor creates a list that is never used. Several places allocate a fresh Vector3D and then overwrite it on the very next line. I'd like this cleaned up across the project so the intent of the code is easier to follow and genuine warnings stand out. Behaviour must not change: the computed angle and linear limits and the minimum strut length have to come out exactly as they do today.

In the range-finding routine, the locals TargetAngle and WorkingLinear add nothing. TargetAngle is declared and never used. WorkingLinear only appears in a two-step hop before each of the six linear probes, in the X, Y and Z directions, both plus and minus. Each probe resets CurrentLinear to _CurrentToolPosition, copies it into WorkingLinear, copies that into TargetLinear, and then offsets one axis by 2 * SelectedHex.StrutTravel before calling FindMax. Elsewhere, the HexaPod constructor builds a List<String> named names that nothing reads. The minimum-strut-length calculation allocates a new Vector3D and then immediately overwrites it with Point3D.Subtract(_BasePoints[0], _PlatformPoints[0]).

The key fact that makes removing the intermediate safe is that Vector3D is a struct. Assignment copies the value, so TargetLinear = WorkingLinear = CurrentLinear gives the same independent value as TargetLinear = CurrentLinear. Adding to TargetLinear.X cannot alias CurrentLinear, and FindMax receives the same arguments by ref as before. For the same reason, "new Vector3D()" followed by a reassignment is just a zero value that gets thrown away. I'll fold those into a single initialized declaration. I'm keeping CurrentLinear, TargetLinear, CurrentAngle and WorkingAngle, because FindMax writes through the refs and the results are read back into MaxLinear and MinLinear.

I considered going further and pulling the six near-identical probe blocks into a helper that takes an axis and a sign. That would be a real structural change, though, and reviewing it against "results are unchanged" is harder. For now I'd rather make a purely mechanical cleanup that is obviously equivalent. Consolidation can come later if it's wanted.

The same pattern shows up in other files, so it should be handled consistently:
- The strut class computes PlatformPoint - BasePoint into a pre-allocated vector in UpdateLength and in the mesh-building path.
- The main window has an unused ResourceFile path string, two unused gradient Points in the settings dialog handler (which leaves the Point alias using unneeded), and a HexapodData created only to be replaced by Hexa.SelectedHex.Copy().
- The RenderColors constructor assigns new Color() before assigning Color.FromArgb.

I need to check that none of the removed locals had constructor side effects. HexapodData's default constructor is the only one, besides List<String>'s, that isn't a plain struct, so it's worth a glance to confirm that constructing it does nothing observable. It's also worth confirming that dropping the Point alias doesn't make some other bare Point reference ambiguous or unresolved.

For tests, the thing to pin down is numerical equivalence. For a few known hexapod configurations and tool positions, MaxLinear and MinLinear on all three axes, the angular limits, and MinStrutLength should match values captured before the change. A strut-coloring check on lengths just inside and just outside the 0.002 tolerance band would cover the strut class edits. Beyond that, a clean build with fewer unused-variable warnings is the main signal.